The local religion popup can crash with an index-out-of-range error. This happens when the per-empire holy site count array exists but holds fewer entries than the current empire's index. In that case the popup should show zero holy sites instead of throwing.

The code reads the current empire index from GameUtils.GetCurrentEmpireInfo(). It then indexes localReligionInfo.HolySiteCountPerMajorEmpireIndex with it, guarded by three checks: the index is non-negative, the array is non-null, and the array's length is greater than 0. That last check only rules out an empty array. A non-empty array shorter than or equal to empireIndex still gets indexed and throws. The comment claims a fallback to 0 for a missing or empty array, but the real gap is a short one.

The smallest fix is to compare the length against empireIndex itself. Length > empireIndex covers the empty case too, since empireIndex is already known to be at least 0. The fallback value of 0 and the localized title stay the same. I'll update the comment to say "too short". A test should pin down that an array of length empireIndex or less yields 0, and that an in-range index returns the stored count.